The workflow core services for request signatures and the common helpers (currency rates, approver lookups) exist in the business layer, but the API's dependency container doesn't register them. Anything that needs them, including integration tests resolving them from the running program, fails at resolution. They should be injectable like the other app services.

Startup's ConfigureServices registers each app service scoped against its interface: the academic ones, position tasks, the payroll sync repo, and others. The master-request service and the common workflow service are missing from that list. Their interfaces live in the BLL.Workflow._IAppServices namespace and their implementations in BLL.Workflow.AppServices, and Startup imports neither namespace. So resolving IMasterRequestsAppService or IWfCommonAppService from the container throws. The new WorkflowCoreTests resolve them through the factory's service provider, so they would fail at that point.

The fix is to follow the existing pattern: add the two usings, then AddScoped registrations for each interface-implementation pair. Both implementations take IUnitOfWork and IMapper through WFCommonRequestFunctions. Those dependencies are probably already registered, since other services seem to rely on the same two, but I should confirm that. Scoped lifetime matches the unit of work. A test should check that both interfaces resolve from a scope and that signature saving runs end to end against seeded data.